The file helper code that opens downloaded attachments (authorisations, notices, report cards and circulars) is getting hard to read. Every method checks the external storage state against a hand-typed "mounted" string, and each open method computes an application-data folder path that it never uses. This is one step in a wider tidy-up of the Android client, alongside typo fixes elsewhere. The wanted outcome is easier-to-read code with no unused values. The storage-state test must match the platform's own definition, and behaviour must stay exactly the same: the same folder, the same file checks, the same viewer intents.

The helper builds file paths the same way everywhere. If `Android.OS.Environment.ExternalStorageState` equals "mounted", it uses `ExternalStorageDirectory` plus "/EducamosFam", and otherwise it uses the context's `FilesDir` plus the same suffix. This appears in `createDedicatedFolder`, `existFile`, `openAutorizacionDocumento`, `openAviso`, `openBoletin` and `openCircular`. In every case the state comparison is a raw string literal, so a typo in any one copy would quietly send that method down the internal-storage branch while the others use external storage. Opening a file would then fail to find what was downloaded.

Android already exposes this value as `Android.OS.Environment.MediaMounted`, and I'll compare against that in all six places. The constant's value is the same "mounted" string, so the branch taken does not change. A read-only mount state still does not match and still falls through to `FilesDir`, exactly as it does now. I'm not widening the check to accept other states, because that would change where files are looked for and could break opening files that were saved earlier.

Each of the four open methods also starts its try block by calling `System.Environment.GetFolderPath(SpecialFolder.ApplicationData)`, stripping ".config" from the result and storing it in `appDataFolder`. As far as I can tell, nothing later in those blocks reads it. The intent is built from `Uri.FromFile(file)`, and the MIME type comes from `MimeTypeMap` applied to that URI. I'll delete the variable in all four places and let the build confirm that no reference remains. Removing it also removes a path lookup that runs on every open for no purpose.

The repetition itself suggests going further by pulling the ternary path expression into one private method that returns the base folder. I'm holding off on that here. This pass stays a mechanical cleanup, with each line keeping its current shape so the file is easy to check against its previous behaviour, and a shared helper can come later as its own step. The same pass touches other files in a similar way. The login activity's misspelled `mRemeber` field becomes `mRemember`. Temporaries there such as `app` and `sync` are inlined where they only passed a value along. The notification property constant becomes `PROPERTY_NOTIFICACIONES_TOTALES`, so its definition in `StaticMainViewModel` and every caller have to agree on the new name. I still need to search for any remaining references to the old spelling.

For edge cases, the `existFile` check inside each open method recomputes the path on its own using the same condition. The two must stay consistent, and since every copy now uses the same constant, they are. The extension parsing with `LastIndexOf(".")` and the rest of each try block stay as they are, so files without a dot behave as they do today.

A test should pin down that behaviour is unchanged. With external storage reported as mounted, `createDedicatedFolder` should create "EducamosFam" under the external directory, and `existFile` should look there. In any other state both should use `FilesDir`. Opening an existing attachment of each kind should still produce an `ActionView` intent for the same file URI. Beyond that, a clean build with no warnings about unused locals is the practical check for the variable removal.